The static profiler marker fields for the acoustic analysis calls are named inconsistently. Three of them carry no suffix, so they read exactly like the methods they measure, and two end in an odd "fMarker" suffix. This makes the code harder to read and search, and it makes it easy to mistake a marker for a method. All five fields should follow one clear naming convention that marks them as profiler markers. The names that appear in profiler captures, such as "MLAcousticAnalysis.GetTraitAnalysis_UserVoicePitch", must not change, so existing captures and any tooling that filters on them keep working.

The class declares five static readonly Unity.Profiling.ProfilerMarker fields. Each one is built with a string label of the form "MLAcousticAnalysis.<call>". GetTraitAnalysis_UserVoicePresence, GetTraitAnalysis_UserVoiceLevelDbfs and GetTraitAnalysis_UserVoicePitch carry no suffix at all, so the field name matches the trait-analysis call it measures. GetTraitAnalysis_AmbientSoundLevelDbfsfMarker and GetSpectralAnalysisMFCCfMarker end in "fMarker". It is unclear what that "f" is meant to stand for, and nothing else here uses it. The result reads poorly, and a field that shares its name with a method invites confusion at call sites that call Auto() or Begin() on it.

I will give all five fields one "PerfMarker" suffix, so GetTraitAnalysis_UserVoicePresence becomes GetTraitAnalysis_UserVoicePresencePerfMarker and GetSpectralAnalysisMFCCfMarker becomes GetSpectralAnalysisMFCCPerfMarker, and so on. The constructor strings stay exactly as they are, because those strings are what the Unity profiler shows and what saved captures refer to. Only the C# identifiers change. I could have kept the existing "fMarker" form and added it to the three bare names, but that would spread a suffix whose meaning is unclear. A readable suffix that works the same way on all five is the better choice.

The fields are private static members. Every place that references them is therefore probably inside this class, and all of those uses, such as the polling code around FixedUpdate, have to be switched to the new names in the same edit or the class will not compile. I still need to search the file for each old identifier to confirm none is missed. No behavior should change. The compiler is the main check here, along with a quick profiler capture showing that the five marker labels still appear under their existing names.